Several names in the section-set client code no longer say what they hold, so the code reads as though it does something else. A label parameter is called `p`. A split position is called `maxWidth`. A section-move check is called `CanMoveUpPage` even though its partner is `CanMoveDownSection`. Locals have names like `recordBarSectionView`, `kkk` and `newItem0`. I want these renamed so each name matches its role. This matters because the next person to change toolbar label wrapping or menu enablement should not be misled. Runtime behaviour must stay exactly the same.

`GetMaxWidthFormToolLabel` takes a string `p` and measures it with the font of `mNewDefaultSectionButton`. If the width is below `maxUnsplitWidth`, it returns the string as is. Otherwise it walks the characters from index 1 up to `Length - 2`, looking for a space, '/' or '-'. It measures the two halves either side of each candidate. If both halves are narrower than the current `width`, it records the position and lowers `width` to the wider half, so it ends up with the split whose wider half is smallest. At a space the space is dropped. At '/' or '-' the character stays on the left line. The variable that records the position is a float named `maxWidth` and starts at -1. It is only ever assigned a loop index and later cast to int for `Substring`, which makes it look like a width when it is really an index. That mismatch is the main thing worth fixing here.

The remaining issues are naming only. `CanMoveUpPage` checks whether the selected section is editable and whether the section set is editable, and it feeds `mMoveUpMenu.Enabled` right next to `CanMoveDownSection`. So it is about sections, not pages. Its `#region` label carries the same wrong name. In `tabPage_Validating`, in the section-leaving logic, and in the block that disposes old section views and creates a new one, the local is called `recordBarSectionView`, although it is just the `SectionView` taken from a tab page's controls or `Tag`. The other files have the same problem: `kkk` for the cast `ENCConnection`, `menuStripToolItem` and `menuStrip` for a menu item and its owner, and a reused `newItem0` for unrelated dropdown items.

I am going with plain renames and nothing else. The label routine has a duplicated measure-and-compare block for the space case and the separator case that invites merging, and `splitIndex` could reasonably become an int. I am leaving both alone. Merging would change the substring boundaries the two branches use, and changing the type touches the -1 sentinel and the casts. The goal is a change a reviewer can confirm is behaviour-neutral at a glance, so I keep the float, the casts and both branches as they are and only change identifiers.

The risk with renames is collisions and shadowing. For `sectionView` I need to check that no field, property or other local with that name is already in scope in those methods. In the dispose-and-recreate block, the same local is reused after the loop when assigning `CreateSectionView()`, so the rename has to cover every use consistently. For `label`, the parameter must not collide with any member of the same name used inside the method. In the toolbar code, each dropdown item gets its own name per block (`templateItem`, `collectionTypeItem`, `sectionTypeItem`, `transitionItem`); these live in separate scopes, so they cannot clash.

`CanMoveUpPage` is private, so renaming it only requires updating its call sites. The one next to `mMoveDownMenu` is the obvious one, but I should search the project for any other caller, such as a toolbar button enable path, before renaming. Nothing public or serialized changes, so designers and callers outside the class are unaffected.

Tests should pin the label wrapping down exactly as it is now. A label narrower than `maxUnsplitWidth` comes back unchanged. A label with spaces splits at the space that balances the two lines, and the space is removed. A split at '/' or '-' keeps the separator at the end of the first line. A label with no usable separator, or whose only separator is the first or last character, comes back unchanged. A check that the move-up menu enables and disables under the same section and set editability conditions as before, together with a clean build, covers the rest.